Several UI test classes each carry their own private helper for writing a temporary test file, with slightly different signatures and naming. This one has a private ListFile copy. That duplication is hard to maintain. The test suite should write temp files through one shared helper so that every class does it the same way.

Today this class has its own private ListFile helper. It takes a ParamArray of lines, writes them to a fresh "apsin-list-" .csv in the temp folder with File.WriteAllLines, and returns the path. ListEditorTests, AdvancedTests and DebugTabTests each keep a near-copy under the name TempFile, and DebugTabTests also has its own helper for waiting on a window. I am moving these into the shared Ui module as one TempFile that takes the whole text plus an optional name. That function follows the text-based variant rather than the line-array one, so callers join their lines with vbLf, including a trailing one to match what WriteAllLines produced.

Here that means dropping ListFile and the Imports System.IO it alone needed. ListSweepRunsTheListSentToRam then passes a single vbLf-joined string to TempFile. The shared helper names its file with a .txt extension rather than .csv. I should check that the file open path behind Files.Enqueue does not care about the extension. The list sweep test should still see LIST:POIN? report 3 once the list is sent.